Two problems occur when resolving missing files and closing unsaved work. Choosing "skip folder" a second time for a directory that is already mapped throws an exception. Separately, when the user picks Yes to save but the save fails or is cancelled, the app carries on as if the work were saved, and unsaved work can be lost. Both cases should behave sensibly.

In the prompt that asks about unsaved changes, a Yes answer calls SaveProject and then falls through to whatever the surrounding method does next, probably closing or replacing the project. SaveProject seems to return a bool. If it returns false, for example because the user cancels the save dialog or the write fails, we should stop there and keep the current work instead of discarding it. I'll check the return, and return early on failure. The callers of this method may still need a look to confirm that an early return leaves them in a consistent state.

In the missing-file handler, SkipFolder calls Hashtable.Add(directory, null). The comment claims a duplicate key can't happen. But a directory that is already mapped to a non-null replacement path reaches this branch when the user picks SkipFolder again, and Add then throws on the duplicate key. Using the indexer overwrites the existing entry with the null skip marker, or adds it if absent. That is the intended meaning either way. A test should map a directory, then choose SkipFolder for it, and expect null with no exception. A second test should check that a failed save aborts the close.